When an employee mistypes the year in the payroll search on their own page, for example "2O26" with a letter O, the page should not fail. It should list no payslips and keep what they typed in the box, so they can correct it and search again.

This test covers the employee's self-service page. It already checks the vacation rows and the balance label. It then posts a year change to TextBox_PayrollSearchByYear and expects the 2026 payslip row containing 11250. The handler behind that box probably parses the text as a number without checking it. A value like "2O26" would then throw, or fall back to some default year that still shows payslips. I want the handler to treat unparseable input as matching nothing: an empty payroll grid, with the textbox still holding "2O26". I prefer that to silently switching to the current year, because silently changing the year would show payslips the user never asked for.

The test should pin three things. The mistyped postback keeps the value "2O26" in the box. The flattened HTML does not contain "11250". The valid "2026" search that follows still lists its row, which proves the earlier bad input left the page in a usable state. The server-side parsing in the page's code-behind still needs a look to confirm exactly where the conversion happens.